Downloads break when the response stream cannot seek. For a byte result, Result is left null. For a file result, an empty file is left in the working directory while FileName still points at it. Separately, a zip reply whose content type carries parameters such as a charset does not get its ".zip" extension, and a reply with no content type header crashes. Both kinds of download should work in all of these cases.

Both the byte path and the file path call reader.Seek(0, SeekOrigin.Begin) before CopyToAsync. A non-seekable stream throws NotSupportedException there. In the byte case the comment says Result is then left null. In the file case, File.Create has already run, so an empty file stays on disk with FileName set. Rewinding only matters when something may already have read the stream. A non-seekable stream cannot be rewound anyway, so copying it from its current position is the only option. I'll guard both seeks with reader.CanSeek rather than catch the exception, because a catch would still skip the copy and leave the data unread. I also considered moving File.Create after the rewind, but that would only avoid the empty file, not produce the content. I'm leaving the rest of the catch handling as it is.

The extension check compares ContentType.ToString() to "application/zip". That fails on "application/zip; charset=..." and throws a NullReferenceException when ContentType is null. Comparing ContentType?.MediaType handles both: parameters are ignored, and a missing header just means no ".zip". Tests should cover a non-seekable stream in both paths (full bytes in Result, full content in the file), a zip content type with parameters, and a missing content type.